The IMAP4 demo form carries some noise that makes it harder to read as sample code. A field initializer has its semicolon stranded on its own line. Several calls into the MailBee IMAP4 object are wrapped in explicit casts to the type being assigned. A boolean is produced through a redundant "? true : false" conditional. Please tidy this up so the demo reads as clean, idiomatic C# for people learning from it. Envelope listing, message retrieval and attachment counting must behave exactly as before.

The form stores an IMAP4 object created through Interaction.CreateObject and cast to MailBee.IMAP4. From that typed reference the code calls RetrieveEnvelopesEx, RetrieveSingleMessage and BodyPartStructure.SubParts. Each result is then cast again, to MailBee.Envelopes, MailBee.Message and MailBee.BodyPartStructures, and the indexer result oEnvelopes[1] is cast to MailBee.Envelope. If the interop members already return those types, the casts are redundant. I expect they do, but I still need to check the interop signatures before I drop them. If any of them returns object, removing the cast would break the build, and I would keep that cast.

The other cleanups are purely cosmetic. The curMsgSize initializer with the stray semicolon becomes a normal single line and keeps its value of -1. bHasAttachments can take the comparison GetAttachmentCount(...) > 0 directly, which yields the same bool the conditional produced. In GetAttachmentCount, the foreach over SubParts keeps MailBee.BodyPartStructure as its loop variable type. That element conversion is unchanged, so only the cast on the collection goes away. I am deliberately leaving control flow, the IsError checks and the Count==1 guard alone. This is a readability pass, not a behaviour change.

Nothing else in the project should need to change. There is no logic to unit-test. The check is that the project compiles without the casts and that the demo still behaves the same against a server. Envelopes should list, and rows with attachments should still get the first state image. A single message should still retrieve, with progress reset through curMsgSize.